The decoration-drop test only checks that a snapped decoration ends up somewhere between the soil's top and a loose upper bound. That range hides whether the snap keeps the offset from the enlarged held item. The test should pin the exact expected height so that regressions in the snap are caught.

After dropping a decoration above the soil, the test looks up the placed DecorativeItemEntity and reads CustomStaticAutoDepth.RepositionTransform.position.y. It asserts with InRange between GardenUI.SOIL_TOP and SOIL_TOP + 40 * 0.25f. The comment already says the snap keeps the base's offset as it was while the held item was enlarged by 1.25. That means the expected value is the upper end, SOIL_TOP + 40 * 0.25f. A range passes even if the offset is lost entirely and the base lands on SOIL_TOP, which is exactly the regression worth catching. SOIL_TOP now comes from GardenCustomization.SOIL.yMax and is no longer a hand-set constant, so asserting against it ties the test to the real soil.

I'll switch to Assert.Equal with two decimal places of precision. Exact float equality would be brittle after the world-to-screen drag maths, and two decimals still catches a missing or doubled offset. The rest of the test, which drags the placed item afterwards, stays as it is.